The health bar script keeps the screen dimensions in fields with cryptic short names (wid, het). A reader cannot tell at a glance what they hold or that they are used to normalise the on-screen position. The names should say plainly that they are the screen's width and height. This is part of a wider effort to replace vague local and field names across the codebase. Behaviour should not change.

UIHealthBar caches Screen.width and Screen.height into two private floats, wid and het, when it is set up for a character. Each positioning update converts the unit's world position to a screen point with WorldToScreenPoint and adds widthOffset and hightOffset. It then divides by these two values to get a 0–1 fraction and scales that by parentWidth and parentHeight. The terse names hide this role. het in particular reads like a typo, and the fields sit right next to the clearly named parentWidth and parentHeight, which invites confusion between the two pairs. I'll rename them screenWidth and screenHeight so the screen-to-parent mapping reads directly.

Both fields are private and are referenced only in this class, in the setup that assigns them and in the position update that divides by them. No other script or serialized data should depend on them, and since they are not public, Unity inspector data is unaffected. I'm leaving hightOffset's spelling alone because it is public, and renaming it could drop serialized values. This is a pure rename, so behaviour should be identical. It is enough to check that it compiles and that health bars still track their units as before.